Each test class sets up its own throwaway HOME folder, and several also carry their own screen look-up, click and key helpers. The same steps are copied across the suite with only the folder prefix changing. The suite should prepare the temporary user home, and the other common steps, in one shared place so every test gets identical setup.

In this class, FreshHome makes a temp folder named "i9-" plus a GUID, creates it, points the HOME environment variable at it and returns the path. J70 builds the cloud.data path from it, and J71 checks that FilePath.ProfilePath starts with it. Other test classes repeat the same three lines with prefixes like "i3-tests-", "i8a-p-" and "i9b-". Some also reset the engine and call Profiles.EditorCleanup, and some keep their own Line/OnScreen/Click copies. Those copies differ only in whether they match the whole quoted text or just its start. I'm moving all of this into a shared static TestSupport class, and this file calls TestSupport.NewHome() directly.

This constructor only calls Engine.Reset and never calls Profiles.EditorCleanup, so the plain NewHome fits here better than the reset-with-cleanup variant. That keeps the setup the same as before. Once FreshHome is gone, System is no longer used, so its using goes. System.IO stays for Path.Combine. J71 still has to pin down that the profile path sits under the returned home. That check depends on NewHome both setting HOME and returning the same path.